In the docking code's sliding animation setup, the computed animation length sits in a one-letter local named `d`, which makes the scaling logic hard to read at a glance. It should get a descriptive name, with no change in behaviour. The same kind of cleanup is being done elsewhere in the project.

When the storyboard is built, the code reads the root `C1DockControl`. It takes its `SlidingDuration`, or 0.2 seconds when there is no root. It then scales that by the distance still to travel, `Math.Abs(to - Time)`, by multiplying ticks. The result is stored in a local called `d` and reused for the `DoubleAnimation`'s `Duration`. The logic is correct, but `d` tells a reader nothing, especially since it is reassigned mid-way from the full sliding time to the scaled time.

I'll rename it to `duration` in all four places and leave the arithmetic, the fallback and the `To` value untouched. I'm not splitting it into two variables, because a plain rename keeps the change mechanical. The same naming cleanup is being applied to `t` and `mm` in other files. This is behaviour-neutral, so there is nothing new to test. Existing sliding behaviour should simply still work after the rename.